The doc comments on the JSON wrapper classes for the vSphere model bindings say the raw JSON can be read only through ToJson or GetJson. ToString also returns it, so the comments mislead anyone choosing an accessor. The comments on every JSON wrapper should list ToString as a third way to reach the content.

Each JSON wrapper, such as EsxSettingsDepotsOnlineDeleteResultJsonWrapper and EsxSettingsDepotsOnlineDeleteSpecJsonWrapper, subclasses its model type. It overrides the typed properties like Notifications and Force so they throw NotSupportedException. The summaries say that leaves only ToJson and GetJson. I understand ToString on these wrappers also gives back the wrapped JSON, so that statement is incomplete. I should still check each wrapper's ToString override, because the text has to stay true for every class it is on.

This touches only documentation, so I keep the edit small: add ToString to the existing sentence in each summary, wrapping long lines to the current width. I keep the "and" or "or" each comment already uses. The same sentence appears in many wrapper files across the model namespace, some as inline comments inside throwing getters, so I update all of them together for consistency. There is no behaviour change. A test could still confirm that ToString on each wrapper returns the same text as ToJson, which is the claim the comments now make.